Each printer and port lookup starts WMI queries whose searcher and result collection are never released. The COM resources behind them stay alive until the garbage collector gets to them. If someone opens printer details over and over, or looks at a printer with many ports, those leftovers pile up. I want every query object in these lookups released as soon as the lookup no longer needs it, including the per-port query that runs inside the printer loop. What the lookups return, and the text they build, must stay the same.

Four spots in this class build a query and create a `ManagementObjectSearcher`. They call `Get()` to get a `ManagementObjectCollection` and then walk the results with `foreach`. Three of them do this at the top of the method, or at the top of a `try` block. They query `Win32_Printer` by exact name or `Win32_TCPIPPrinterPort` with `LIKE`. The fourth sits inside the loop over printers. For each printer it reads `PortName` and queries the port table again through `oObjectSearch1` and `oObjectCollection1`. Both types wrap unmanaged WMI handles and implement `IDisposable`, but nothing disposes them. So every call, and every pass through the printer loop, leaves open enumerators for the finalizer to clean up.

The fix is to tie each searcher and collection to the scope it already lives in. Plain `using` declarations do that. I choose them over `using (...) { }` blocks because blocks would push the loops, and the nested port query, one or two levels deeper. That would put churn into methods that otherwise stay as they are. The variable names, the query strings and the string building stay the same. These declarations need C# 8 or later, so I still need to check the project's language version before relying on them.

Where disposal happens is the part to think through. At method level, the objects are released on return, after the `foreach` is done. In the third method they sit inside a `try`, so they are released when that block exits, before any `catch` runs. The inner pair is declared inside the outer `foreach` body, so it is released at the end of each iteration. Each printer's port query is cleaned up before the next printer, not all at the end. Disposing the inner collection does not touch the outer enumerator, which is still live. Disposal order is reverse of declaration: collection first, then searcher. `oSelectQuery` is reused and changed for the inner query while the outer collection is still being walked. That is already the case today, and I leave it alone.

A test should show that the three methods return the same text as before, for a printer with a TCP/IP port and for one without. For the multi-printer path it should check that every printer's port block still appears once the per-iteration disposal is in place. A stress check would help too: call the lookups many times in a row and confirm the process's handle count stays flat.